The hub scene we build for tests lacks the things a player meets there. The grimoire floats at a fixed spot outside the hub, and there are no orbs. The hub should hold its real furnishings so tests can walk up to them and interact, the same way a player would.

At the moment the scene setup makes a standalone "Grimoire" object at (0, 1, 5). It has a NetworkIdentity and a GrimoireController, sits alongside the managers, and has no link to the hub. The hub builder only makes the floor, its collider and the spawn point. Nothing furnishes it, so there is nothing like the display, viewer or floating orbs to test against.

My plan is to stop building the grimoire loose here and have the hub builder hand the hub to World.Hub(hub) once the spawn point exists. That way World, which already builds the game objects, owns the layout. It should also expose positions such as GrimoirePosition so tests can stand the pawn before each object. I still need to check that World.Hub wires the GrimoireController the way Build.Wire did, otherwise code that uses GrimoireController.Instance could break. Tests should open the grimoire on its first page and turn only to unlocked pages. They should also check the display orb's timeout, that the viewer orb needs a far-off player, and that the floating orb hovers.